On the strFactor invoice form, several handlers never run. Leaving the percentage box does nothing. Typing a minus sign into the quantity column is not blocked. Changing a quantity triggers no stock check, and nothing keeps the old value to restore. These handlers need to fire again on their controls' events so quantities and percentages get validated as users edit the grid.

In this part of strFactor, txtDarsad_Leave, colNum_txtChange, colNum_txtEnter and colNum_txtKeyPress are declared as plain private subs with the right signatures, but nothing subscribes them. VB only wires a method to an event when it carries a Handles clause or an AddHandler call. So today colNum_txtEnter never stores the entry quantity in num. colNum_txtChange never runs its stock check, whose comment says the check is skipped while the swDelRow flag is set. The "-" filter in colNum_txtKeyPress is dead, and the txtDarsad split on "." never happens. The sibling partial files of strFactor and accSanad are getting the same treatment for their handlers, so this is one consistent gap.

I'll add Handles clauses naming txtDarsad.Leave and colNum.txtChange, txtEnter and txtKeyPress rather than AddHandler calls in the constructor or Load. Handles keeps the binding next to the method, and it matches how the other partial files are being fixed. It does require txtDarsad and colNum to be declared WithEvents, which I still need to confirm in the designer file. colNum's custom txtChange, txtEnter and txtKeyPress events must also exist with matching signatures, or the clause won't compile. If anything elsewhere already calls AddHandler for these, the handlers would fire twice, so I need to check for that.

A test should cover three things. A typed "-" in colNum is rejected. Exceeding stock restores the value colNum held on entry. Leaving txtDarsad runs its parsing.